The MainMenu method that swaps between menu screens is misspelled as ShowSceen. The typo shows up at every call site and in a comment in the Scenes setup code. It makes the method harder to find and read. It should be spelled ShowScreen throughout, with no change in behaviour.

Right now every top-menu handler in MainMenu (NewGame, LoadGame, Scenarios, Options and the one before them) calls ShowSceen(page) when wasClicked is true. ShowSceen slides the first screen in, closes the current screen if it is chosen again, and swaps to any other screen. In the Scenes setup, the comment about a top toggle always being on points readers to MainMenu.ShowSceen, so the typo spreads into documentation too. Searching for "ShowScreen" finds nothing, and that is the real cost.

I am renaming the method itself rather than adding a correctly spelled wrapper, because a wrapper would leave two names for one thing. The method is public, so something outside code may call it by name, such as a Unity serialized event binding on a toggle or button. Those bindings would silently break. I still need to check the scenes and prefabs, and the other changed files, for string references to ShowSceen. The other thing to pin down is that behaviour stays the same: each toggle click still opens, swaps or closes screens as before.